In the IEC 61850 server configuration form, parameter edits in the grid are not reliably picked up. The form decides whether to apply a value from the grid's current-cell dirty flag. A typed change should always be applied to the parameter exactly once, and an untouched cell should not be.

The parameters grid, dgvparametrs, runs handlers for cell click, cell leave and value change. Two of them check dgvparametrs.IsCurrentCellDirty before reading the row's Parameter tag and applying the new value against param.CellValue. That flag is probably already cleared, or not yet set, when some of these events fire, so edits can be missed. The flag describes only the grid's own commit state, not whether the user actually typed into the editor. I'd rather track edits at the editing control. Other grids probably have the same problem, so the tracking belongs in a shared EasyConnect.Configuration.GridCellEdit helper and not in form-local fields. Calling cellEdit.Watch(e.Control) needs the grid's EditingControlShowing event, so the designer file has to subscribe dgvparametrs_EditingControlShowing.

Both handlers switch to cellEdit.IsDirty(dgvparametrs). The first one calls cellEdit.Applied() so the second does not apply the same edit again. The grid probably reuses one editing control for many cells, so Watch must not stack up subscriptions. Combo-box editors also need a look. A test should check that typing a value and leaving the cell applies it once, and that leaving without an edit does nothing.